The battle tests switch a hero's auto-attack on and off by writing the `autoAttack` field on the hero component directly. This bypasses the battle manager and the way real code changes it. The tests should toggle auto-attack for a hero by its id through the manager.

In this test, hero 2 ("turning") has auto-attack turned off during setup. Later it is turned back on after `targetMonsterId` is set to 1, and then the expected "fire" log sequence and the tower's flipped scale are checked. Right now the test does this by assigning `turning.autoAttack` itself. That mutates component state behind the manager's back, so the test may not exercise any bookkeeping the manager does when auto-attack changes. The manager now has `SetHeroAutoAttack(heroId, bool)`, and the test should use it with id 2 at both points. That way it follows the same path gameplay code uses.

The assertions stay as they are: "hit 1 2" as the last entry before re-enabling, then the three fire entries and a localScale.x of -1. They should still hold if the manager method just sets the flag. If the method triggers extra behaviour, such as immediate retargeting, the test would probably pick that up. I should check whether other tests still set the field directly.